The loot tracker has per-recipe data but no single place that answers "which recipes make this item, in what order should the player see them, and which one counts when none is chosen". It also has no shared rule for how many crafts cover a shortfall. Each caller would otherwise group, sort and pick recipes on its own and could disagree. The picker needs a stable order: learned recipes first, then cheapest, then by name. An item with no recipes should give an empty answer, and craft counts should round up.

Today `RecipeInfo` carries a product, a name, a learned flag, ingredients and a yield. `Cost` is the total ingredient units per craft divided by `Yield`. Nothing groups these by product. I'm adding an immutable book built once from all recipes. It groups them by `Product` with ordinal comparison and stores each product's list already sorted: learned first (`OrderByDescending` on the bool), then by `Cost`, then ordinal by `Name`, so ties never flip between runs. A static `Empty` instance lets callers hold a book before game data loads instead of null. `For` returns a shared empty list for a null or unknown item, never null, and `IsCraftable` is just a count check on it.

Picking the active recipe is the subtle part. A stored recipe name may be gone after a game update, or no name may be saved at all. In both cases I fall back to the cheapest recipe whether or not it is learned. That is not the head of the picker list, which puts learned first, so I re-sort by `Cost`. `OrderBy` is stable, so equal costs keep the picker's order. I return the very instances held in the list so the picker can find the selection by reference.

`CraftMath.Crafts` is ceiling division, returning 0 for a need at or below zero. It assumes a positive yield, as `Cost` already does.

Tests should cover:
- the three-level ordering and name tie-breaks
- null and unknown items giving an empty list
- resolving by name
- fallback when the name is missing or stale, including an unlearned cheaper recipe winning
- instance identity with `For`
- crafts for exact multiples, remainders and zero or negative need

The callers that show or use recipes probably need to move onto this and still need a look.